On both the Perks and AI Perks pages, stale state lingers. Loading saved data over perks already ticked keeps the old ones and their buffs. Changing profession can leave old points and buffs behind and an outdated points label. Clearing leaves point markers on perk names. Each of these should reset cleanly, so the list, label and buffs match the real state.

Right now LoadData reads the profession and level and looks the profession up in the profession combo box, but it never empties perkPoints.Perks first. Whatever was ticked before the load survives alongside the loaded perks. In the tests, a Toughness tick on Perks (buff 152) or an Alien Technology tick on AI Perks (buff 161) would still count after the load. I'll clear perkPoints.Perks at the top of LoadData, then call ShowPerkOptions and ShowPoints so the buffs and label reflect the empty state before the saved perks go in. The method that rebuilds lstPerks and reattaches SelectedIndexChanged calls ShowPerkOptions but not ShowPoints, so the label can stay stale after a rebuild. That is probably how "Perk Points 0/0" goes missing on a fresh AI page, or stays wrong after a profession change. I'll add ShowPoints there too.

The loop that renames list items only sets a decorated name in its main branch. When that branch doesn't run, the item keeps its old name, so a cleared perk still shows its previous marker. In that case I'll rebuild the name from Value, and keep the "(Gen) " prefix if the old name had it. The logic is identical in the Perks and AI Perks classes, so both need the same edits. Tests should check four things. Clear restores the plain names. LoadData drops earlier buffs. The AI page label starts at 0/0. Changing the character's profession resets both labels and returns Assault Rifle to its starting value.